The link-window test still runs its whole body on the UI thread. It pumps messages by hand and uses a timer that closes every modal box and counts it. The tests around it now drive windows from the test thread and answer dialogs directly. Under Mono this old style leaves background work finishing on whichever thread made the first control. It also cannot tell which kind of box appeared. The test should work the same way as its neighbours and run reliably next to them. The failing CalDAV case should check that an actual error box is shown.

Right now OkStoresOnlyCheckedAndReachableSettings hands its entire body to UiThread.Run. There it builds each InterfaceWindow, clicks buttons with PerformClick followed by Application.DoEvents, and waits through a WaitFor loop that calls DoEvents and sleeps 10 ms until a condition holds or 20000 ms pass. Pump is the same loop with a condition that never holds. Modal boxes are handled by a Timer that ticks every 50 ms. On each tick it closes every modal form other than the window under test and adds one to messageBoxes. So the test only knows how many boxes appeared. It does not know what they said or which icon they had. It also depends on nested message loops that run inside the click handler.

That design conflicts with how Windows Forms behaves under Mono. WindowsFormsSynchronizationContext posts to the thread that created the process's first control. A BackgroundWorker, such as the one the link check probably uses, therefore completes on that thread. All UI work has to happen on one STA thread with a real message loop, and the test has to wait on its own thread. The neighbouring tests already work this way through WindowDriver: the manager-window test and the licence and about dialog tests call WindowDriver.Run, Click, WaitForForm, WaitUntil and WaitUntilClosed. This test is the one still using the old pattern. The UiThread references are going away in favour of WindowDriver, so this file has to move too.

I rewrite the test body to run on the test thread. Open creates and shows the window inside WindowDriver.Run. Get delegates to WindowDriver.Find. Field edits are grouped in Run blocks. Clicks go through WindowDriver.Click, which posts the click to the window's thread and returns a Handling. That way, a modal box the handler opens waits there while the test finds it. The local Click, WaitFor and Pump helpers, the Timer, the messageBoxes counter and the Diagnostics using all go. System.Threading comes in for Thread.Sleep. The collection attribute switches to WindowsFormsCollection.Name so every UI test shares one collection; I still need to check that this constant exists with that name. The using blocks around each window become explicit WindowDriver.Close calls, because disposal has to happen on the UI thread.

For the empty address case, I click OK and Wait for the handler to return. I allow a 500 ms grace period. Then I assert that DialogResult is still None, that no modal form is open, and that the snapshot has not changed. This replaces "zero boxes counted". In the cancel case I set the path and 14 days, click Cancel, Wait, and expect DialogResult.Cancel with the link unchanged. For the reachable file, the address is padded with spaces to check trimming, and I also set mode, timezone and day spans. Here I do not Wait on the click, because a box might block it. Instead I WaitUntil the dialog result is set or a modal form appears, up to 20000 ms, and then assert OK and every stored field. The file is still deleted in finally.

The CalDAV case becomes stronger. After clicking OK against port 1 on the loopback address, WindowDriver.Answer("OK", 20000) presses the box's OK and returns a Box. I assert that its Kind is "Error" instead of just counting to one. After that the window must still have DialogResult.None, must be visible (read through Run), and the snapshot must be unchanged.

The test should pin down several things. An empty address produces no box and no change. Cancel stores nothing. A reachable file stores the trimmed path, RemoteUpdate, Europe/Berlin, a start of minus 14 days and an end of 60 days, and creates the file. An unreachable CalDAV server shows an error-kind box and keeps the window open. Every window should be closed before the test returns so later tests in the collection start clean.